The level-selection menu code is hard to read because of misspelled and meaningless local names. The count of available levels is held in a variable spelled "maxLevles", and the per-icon level number is called "i1". This happens in several methods: MoveLeft, MoveRight, SetIconState and SetLevelIcons. Please give these locals clear, correctly spelled names so the paging and icon-setup logic reads clearly. This goes with a wider naming cleanup across the project. Behaviour must not change: paging, which icons are shown or hidden, moves and stars, and the first-level default should all work exactly as they do now.

The level menu shows twelve icons per page. MoveLeft and MoveRight each fetch the level count from CGame through GetMaxLevel and store it in a local misspelled "maxLevles". From it they compute maxPage as (maxLevles - 1) / 12 and wrap iPage around: below zero it goes to maxPage, above maxPage it goes to 0. SetIconState and SetLevelIcons walk pLevelIcons and work out a one-based level number, i + iPage*12 + 1, held in a local named "i1". If that number is at most the level count, the icon is activated, GetMoves is called with it, stars is set equal to moves, and the icon's Init gets the number, moves, stars and cam. SetLevelIcons also turns stars == -1 into 0 for level 1 and logs it.

The problem is only readability. "maxLevles" is a typo repeated in four methods, and "i1" says nothing about what it holds. That matters here because i is the zero-based icon slot and i1 is the one-based level ID, and the bare "1" suffix hides the difference. I'm renaming them to maxLevels and levelID. These are method-local, so the rename cannot reach outside each method. That is why I prefer it to heavier options the code invites, such as pulling the duplicated loop out of SetIconState and SetLevelIcons into one helper, or caching the CGame lookup. Those would change structure, while this pass is meant to be a rename and nothing more.

Edge cases come down to keeping every expression the same. The bound must stay levelID <= maxLevels, inclusive. The level-1 check must stay levelID == 1 together with stars == -1. The page formula keeps the constant 12 and the minus one. The debug message text stays as it is. The duplicated GetComponent<CGame>() calls are left alone on purpose. I have to rename every use in each method, or the file will not compile. The compiler will flag any spot I miss, because the old names stop existing.

The same cleanup touches other files. CItem's GetType is becoming GetBlockType, which also stops it hiding object.GetType, and CBoard's call site has to follow. CLevelIcon's ICON_SELECTED becomes a const so it can serve as the selected-state case label in place of the literal 5. CMenu's fAngleSteep becomes fAngleStep. None of these touches this file's logic, but they should land together so the project builds.

No new tests are needed beyond showing behaviour is unchanged. A check worth pinning down: with more than twelve levels, paging past the last page wraps to page 0, and paging back from page 0 wraps to the last page. Icons beyond the level count get the deactivation path, as before. Level 1 with no record still gets zero stars. Each icon's Init still receives the one-based level ID.